The test file for the UART plotter form spells out the full charting namespace every time it reads the chart control, which makes the graph assertions long and hard to read. It should reference the chart type briefly and keep its current behavior.

The test drives the form through the grid. It calls drawGraph and checks the Series of the chartcontrolHR control: empty when no row is enabled, and a single series named "Line2" once row 1's checkbox cell is set to true. Both lookups go through form.Get with the fully qualified System.Windows.Forms.DataVisualization.Charting.Chart type. That is correct but noisy, and it will keep spreading as more chart assertions are added.

I'll add a using directive for the charting namespace next to the existing System.Windows.Forms one and shorten both calls to form.Get<Chart>. An alias would also work, but a plain using matches how the file already imports its other namespaces. I should still check that no other imported namespace, such as Xunit or the project's Properties, defines its own Chart, because that would make the short name ambiguous. Nothing about behavior changes, so the existing assertions stay as they are. The test only needs to compile and pass exactly as before.